The end-to-end host test covers registration, login and the Maintenance update path, but two behaviours go unchecked. Nothing confirms that the console's system app, when it asks over IPC for the board's console state, gets back Idle once the dashboard is up. Nothing drives the incline calibration dialog either. The calibration status handling and the console-state mapping are now written against the renamed status and state values, so the test run should exercise both. It should show the state answer as Idle and the calibration dialog ending in "Calibration complete."

Today the scenario logs in, reaches DashboardView and then goes to Settings and Maintenance. There it waits for the server-version line, clicks update_button and backs out. The calibration dialog is never opened. No IPC call is made for GetConsoleState, so the switch that maps ConsoleState onto EruConsoleState is never run. The view models that turn CmdStatus into the calibration string are never run either. Those switches now use names like ConsoleState.Idle and CmdStatus.Done, InProgress and Failed. A mapping that falls through to the default would quietly show UNKNOWN or leave Status unchanged, and the current output would show nothing wrong.

I'd rather extend the existing host run than add a new scenario, because the app is already in the right state. After the dashboard resumes I wait, send "ipc GetConsoleState" and wait again. In the Maintenance step, before the update click, I click calibrate_button and wait for the CalibrateInclineDialogView log line. Then I click begin_btn and wait for "Called stop incline calibration monitoring", so the board has finished answering. I dump the screen while the dialog is still up, and only then click finish_btn. The update click and the two backs stay in the same order as now. The timing is the delicate part: the screen dump has to happen before finish_btn closes the dialog, or the status text is gone.

The assertions should check exact output. The IPC answer for request Id 1 should carry Data "1", which is Idle in EruConsoleState. The screen dump should show status_txt as a FenrevioTextView, shown, with "Calibration complete." That proves the board's Done status reached the completion branch and not the failed branch or no branch at all. The existing assertions about the refused password, the toast and the dashboard opening after the right password stay as they are. I'll probably also need to check that the simulated board really answers InProgress and then Done.